The triangle-mesh builder `Main_SN.TaoLuoiTamGiac` takes a generic point list and an outer-boundary point list, but its parameters are named after one specific design scenario. Its local result list is also named as if it held surfaces. The names imply the method only works for the design-surface/side-slope case, which confuses anyone reusing it and misdescribes what the method returns. Please rename these to neutral, accurate names that say what they are: the input points, the outer boundary points, and the IDs of the created faces. Behaviour must stay exactly the same.

`TaoLuoiTamGiac` receives two point lists and forwards them to `Functions_SN.TaoListTamGiac` along with `true`. It then creates one `Face` per resulting `TamGiac`, appends each to the block table record, and collects their ObjectIds. The parameters are named `ListPT_RanhGioi_BeMatTK` and `ListPT_RanhGioi_TayLuyTK_GiaoBeMatTN`. They read as design-surface boundary points and side-slope-meets-natural-surface points. Nothing in this method uses that meaning; it only checks the first list's count and passes both on. The collected list is called `mtSurfaces`, but it holds Face entity IDs, not surfaces. The names mislead rather than fail.

I'll rename the first parameter to `dsDiem` and the second to `dsDiemBienNgoai`, which probably matches how `TaoListTamGiac` uses it, though I should confirm against that function. The result list becomes `faceIds`. The comment about needing at least 3 boundary points should drop the word "boundary", since the guard checks the general point list. I'll also drop the redundant `(double)` cast on the denominator in the progress computation. Dividing a double by an int already promotes, so the percentage still climbs the same way. The comment above it stays accurate. Restructuring the method or adding a wrapper isn't worth it; renaming in place is the smallest change that fixes the misleading vocabulary.

Because only parameter names change, positional callers are unaffected. Any caller using named arguments with the old parameter names would break, so I need to search the project for those before finishing. Nothing else in this file should need to change. The null/count-below-3 guard, the warning message box, the early empty return, the face construction and the final "Đã dựng xong" message all stay as they are.

A test, if one exists for this path, should pin down unchanged behaviour. Fewer than 3 points, or null, should show the warning and return an empty list. For a valid input, the number of returned IDs should equal the triangle count reported in the editor message. Progress values should still reach 100 on the last triangle.